In Alert Management, picking a saved alert ticks the wrong boxes when one group or contact name sits inside another. An alert sent to 'Morning' and 'Swing' also ticks a group called "Morn", and an alert sent to 'Asha' also ticks a client called "Ash". Picking an alert should tick exactly the groups or contacts it was saved with. Otherwise saving it again quietly sends alerts to people who were never meant to get them.

The alert's recipients are stored in sendtext as a quoted, comma-joined list, such as 'Morning','Swing' or 'Asha'. When a row of dgalert is picked, the form ticks the matching items in chkgroup or chkcontact. It probably decides this by checking whether each item's name appears anywhere in that string. That is why "Morn" matches inside 'Morning' and "Ash" matches inside 'Asha'. The current test hides the problem: it only asserts that item 1 is checked, and no name in it is a prefix of another. I will match whole names only. That means splitting the stored list on commas and stripping the quotes, or at the least searching for the name wrapped in its quotes. I will do this in the same way for both the group list and the contact list, because both fill from the same stored text.

For the test, I add a variable group "Morn" and a client "Ash" next to the existing ones. After picking the alert, the checked groups should be exactly Morning and Swing. I compare the full CheckedItems list rather than one index, so an extra tick fails the test. After the alert is edited to send to the contact Asha and picked again, chkcontact should hold only Asha. That second check covers the contacts path, which otherwise goes unexercised on a fresh pick.